The serial link's read-mode handling is unreliable. After a silent send, read mode is always switched off, so a caller that was reading loses it, and a failed write leaves incoming data suppressed. The flush can lose its reply to the data-received handler before it reads it. A partial line arriving in the handler ends in an unhandled timeout. Setting the logger to null throws. The link should keep each caller's read state, keep replies for whoever asked, and survive partial lines and a null logger.

Today `SendSilent` sets `_ReadMode` true, calls `Send` and then sets it false without a condition. There are two problems with that. A caller that was already in read mode comes out of it with read mode off. If `Send` throws, `_ReadMode` stays true, so the DataReceived handler keeps ignoring data. I'll store the previous value and put it back in a finally block, so both paths end with read mode as the caller had it.

The flush depends on that. It sends `FLUSH_STRING` silently and then calls `ReceiveAll`. Because `SendSilent` drops read mode as soon as the write returns, the handler can take the reply first. I'll have the flush set `_ReadMode` true itself before sending and clear it in a finally block around the receive. That makes the timeout path that returns false also leave read mode off.

In the handler, `_SerialPort.ReadLine()` can time out when only part of a line is in the buffer. I'll catch `TimeoutException` there and do nothing, so the partial text stays buffered for the next event.

The `LogMessageEvent` setter calls the new delegate unconditionally. Assigning null throws after the old logger has already been told it is closed, so I'll guard that call with a null check.

The Premium communication class has the same `SendSilent` and flush pattern, so it should get the same treatment. Other callers that set `_ReadMode` around `SendSilent` probably still need a look.

Tests should pin down the following:
- `SendSilent` keeps read mode true when it started true.
- A throwing write restores the earlier state.
- The flush returns true with the reply read and read mode off afterwards, and false on a timeout with read mode also off.
- A partial line raises no exception.
- Assigning a null logger does not throw.